Several purchase-screen behaviours have no automated coverage, so a regression in any of them would go unnoticed. The uncovered cases are: overriding the computed grand total on a purchase; updating the product's purchase price from the purchase line when that setting is on; repricing foreign-currency lines at today's rate when a saved purchase is edited; refusing to print a single order when no print layout is chosen; and opening the account and product definition screens from the purchase screen. Tests are wanted that drive the real forms, as users do, and check both the stored results and the messages shown.

The existing tests in this class already drive the real forms. They use helpers such as CariEkle, UrunEkle, MenudenAc, SatirEkle, ToplamaGec, Kaydet, EkstredeSec, SiparisHazirla and ListedeSec. The Ekran wrapper records the messages shown in Mesajlar and answers questions through Cevap. Sayi and Sorgu read and write the database directly. The new cases fit that style without new infrastructure, so I plan to add five tests at the end of the class. Each test except the last gets its own T10-* account and product codes so it doesn't collide with data from the others.

For the grand-total override, I add two lines priced 10 and 5, move to the totals step, type 12 into textBox_geto and fire textBox_geto_Leave by hand. Setting Text alone probably doesn't trigger the redistribution. The test should pin that textBox_sogeto then reads 12, that saving shows only FormAlisYap's mesaj4, and that the account balance ends at -12. The balance check is what proves the typed total, not the line total, was booked.

The purchase-price test depends on Ayar.alfiyguncelle. That is global state, so I save its value, set it to true, and restore it in a finally block. Otherwise a failure would leak into other tests. After entering the product code (again firing textBoxkb_Leave, which probably loads the product), I type 8 into textBoxbf, add the line and save. The assertion is that fiyat1 in urunler becomes 8, up from the 5 the product was created with.

The currency case is the most involved. I need a currency other than the default. I read the second entry of Zalsatia.paraBirimleriList via reflection, because its element type's kod property is the only handle I have. Indexing [1] assumes at least two currencies are configured, and that still needs a look against the test setup. After saving a line in that currency, I read back the stored kur and birimfiyat1, then push kur up by one in hareketdetay to simulate a rate that has moved since. Opening FormAlisDuz from the statement with Cevap set to Yes should first show kur+1 in the grid. Calling timer1_Tick directly then stands in for the delayed check. After it, the grid should be back to the original kur and price, and Standart's mesaj75 should be among the messages. I use Contains rather than an exact list here, since the question and any other notices may also be recorded.

For the order print refusal, I prepare one order and select it in the list. I press button_secyazdir, clear the layout combo by setting SelectedIndex to -1, and press buttony_yazdir. The test checks that the only message is Standart's mesaj33 and that groupBox_priview stays hidden, so nothing was rendered.

The last test presses button_cari_tanimla and button_urun_tanimla on the purchase screen. It then looks up FormCariTan and FormUrunTan in Application.OpenForms, asserts both exist, closes them, and expects no messages. Throughout, messages are compared through Zalsatia.dil.Get rather than literal text, so the tests don't depend on the active language. Every form a test opens is closed inside the Ekran scope so later tests start from a clean set of open forms.